The tool base class no longer matches the current drawing-area and document APIs, so it fails to build. The event router's collection and the document's mode query it calls have been renamed. Initialization and vertex dragging must behave as before, only against the updated API.

At present `Initialize` clears `sdraw.EventRouter.scrollPoints`. The drag code asks `doc.DynInput()` in two places. When that is true it adds an osnap guide to the boundary profile, or it snaps the dragged vertex to the profile's `LastSnapPoint` when `IsSnapped` is set. The router and document have been reworked elsewhere. The polyline tools now clear and fill `EventRouter.Items` where they once used `ActiveEntities`, `ActiveObjects` or `AddedObjects`, so `scrollPoints` probably no longer exists either. On the document side the query that guards guide handling is now `GetEraseMode()`. I rename the calls in place and leave the control flow alone. An adapter property on the router would only keep the old names alive.

One thing I still need to check is whether `Items` has the same semantics as `scrollPoints`. Clearing it at tool start should not drop entities that another tool still needs. I should also confirm that `GetEraseMode()` gates the same condition `DynInput()` did. A test should check that `Initialize` empties `Items` and sets `End`. It should also check that dragging with the mode on and a snapped profile moves the vertex to `LastSnapPoint`.